In the products list, if the filter changes or a refresh is asked for while a product fetch is still running, that request is dropped. The list can end up showing results for an old filter. A replace request that arrives mid-fetch should still take effect once the current fetch completes.

Right now GetProducts in the fragment takes Lock and checks _fetchingProducts. If a fetch is already running, it returns at once, whatever the replace argument says. That is fine for paging, because a dropped "load more" gets retried naturally when the user scrolls. A replace call is different: it means the filter or context changed, and silently dropping it leaves stale rows on screen. Making callers wait, or cancelling the running request, would be more intrusive. So I'll record a pending-replace flag under the same lock. When the running fetch clears _fetchingProducts in its finally block, it also reads and resets that flag. Then, outside the lock, it calls GetProducts(true) once more.

Several replace requests that arrive during one fetch collapse into a single rerun, and that rerun picks up the latest filter. Non-replace requests made mid-fetch are still dropped, as before. The view model has the same drop-on-busy pattern, so it needs the same treatment. A test should start a slow fetch, issue a replace mid-flight, and check that exactly one extra replace fetch follows.